The item-drop handler refers to enum members that no longer exist after the shared constants were renamed: the area/breakable drop source and the standard enemy grade. As a result the project does not compile. Loot generation for breakables and normal-grade monster kills needs to keep working under the new names.

The drop handler chooses probability tables by source. The first branch checks for XQConsts.DropItemsSource.Area and is commented as covering area objects. The monster-kill branch checks for EnemiesGrades.standard before setting a single drop from monsterProbConsumableGold. The shared constants now use other names. The scene code that breaks objects passes DropItemsSource.Breakable, or Treasure for openable items. Other enemy code already compares against EnemiesGrades.normal, and the spawner defaults Grade to normal. The old member names therefore no longer resolve.

My fix is to rename the two references and keep the logic as it is: Area becomes Breakable, and standard becomes normal. I won't add aliases to the enum, because the wider rename is meant to make the names consistent. I still need to check the remaining source branches, such as Treasure, in the part of this handler I haven't reviewed yet. A test should confirm that breaking a non-openable object yields exactly one item. It should also confirm that killing a normal-grade monster uses the consumable/gold probabilities.